In BB_GameBase, the methods that subscribe and unsubscribe a component to the game controller's update events are called Login and Logout. These names suggest player authentication, not event wiring, which misleads readers. Rename them so the names say what the methods actually do.

Right now BB_GameBase has a private Login method. It attaches bb_PlayerUpdate, bb_BombUpdate, bb_OtherUpdate and probably other handlers to the matching events on BB_GameController._instance, then sets registered to true. Logout detaches the same handlers. OnEnable calls Login when the controller instance exists. Start calls it if registered is still false, and OnDisable calls Logout. Nothing about user sessions happens here, so the names are simply wrong and invite confusion with any real login code. Register and Unregister fit better, and they match the existing registered flag.

This is a pure rename. The three call sites move to the new names, and the order of the calls and the null check in OnEnable stay the same. Both methods are private and not virtual, so subclasses can't call or override them. Still, I should search the project for reflection, SendMessage, or string-based references to "Login" or "Logout" that would silently break. Behaviour doesn't change, so a test only needs to confirm that the handlers are still attached on enable and detached on disable.